On machines whose regional settings use a comma as the decimal separator, the OS frame grids do not work reliably. When the "at time" value in the OS frame grid is copied into the scenario data, or loaded back into the time control after a row is selected, it is read using the user's locale. A value such as "1.5" then either throws a format error or comes back as the wrong number. The timing value should be read the same way on every machine, whatever the Windows regional settings, so that scenarios behave identically everywhere.

Right now, wherever the OS frame grid's second column (the at-time value) is turned back into a number, the code calls Convert.ToDouble on the cell's string with no format provider. That uses the current thread culture. Both row-building loops here, which fill drow[1], do this, and so does the selection handler that sets tcasOSs.numAtTime.Value. On an en-US machine "2.5" parses to 2.5. Under a culture like de-DE the same text either fails or, depending on the separators, gives a different value. The sibling code paths for the weather video block grid (tpgeVTBOS) have the same issue, both in the selection update and in the loop that fills Tables[47].

I will pass CultureInfo.InvariantCulture at each of these parse sites. This fixes the interpretation to '.' as the decimal point, and that is what a scenario file moved between machines needs. Changing the thread culture at startup would also cover this, but it would affect every formatting call in the UI, including what users see. So I prefer to be explicit at the parse sites. Here I use the short name CultureInfo, so this file needs a using for System.Globalization. I still need to check whether it already has one. In the Tables[47] code I will fully qualify System.Globalization.CultureInfo instead of adding a using there.

Parsing invariantly only helps if the text in the cell was written invariantly too. I still need to look at where the grid cells in column 1 are filled. If they come from a double.ToString() under the current culture, a comma-locale machine will write "1,5". InvariantCulture treats the comma as a group separator, so that would likely parse as 15 with no error. The writing side probably needs the same treatment, or at least a check. The Convert.ToInt32 and ToInt16 calls on other columns involve no decimal separator, so I am leaving them alone. The "YES" checks are independent of culture in this sense.

A test should set the thread culture to one that uses a decimal comma, such as de-DE. It should then fill an OS frame row with a fractional time, run both row-building loops and the selection handler, and assert that drow[1], numAtTime.Value and the Tables[47] column all hold the exact fraction. It should also confirm that the same values come out under en-US.